In the high voltage supply power test, when the module's own power reading is too short to cover the leak-current window (the start index is not before the stop index), the test is aborted but then keeps running. It should fail cleanly with the "LimitStartGreaterStopIndex" comment, show no error box, and report no maximum leak current, because none was measured.

In the G7101A code, the check of StartIndexHigh against StopIndexHigh calls AbortTest with Strings.LimitStartGreaterStopIndex and TESTSTATUS.Failed. It does not return afterwards. The comment above it says the SubArray calls below then still run with start not before stop, and that is so: after the abort they still run on an inverted range. That probably throws, which would put up an error box, or it computes a leak current from data that means nothing. The fix is to return false right after AbortTest, which matches the early return just above it. I also correct the comment. The failure status and the message come from AbortTest and stay as they are.

The test has to reproduce this window. I start a HighVoltageProbe multimeter that keeps reading the run's power. On the tenth reading with high voltage on, it sets CapillaryResistance to infinity, so the module's own power reading drops to 0 after about a fifth of a second. The test runs "_HVSupplyPower" with TimeToTest set to 8. It checks that the status is Failed, that the comment is exactly Text("LimitStartGreaterStopIndex"), that no dialog starts with "UIErrorBox", and that there is no MeasuredMaximumLeakCurrent named value.